The shared control library has been reorganised. The Zephir base controls (text box, label, combo box) now live in a base-controls namespace, the list view has its own sub-namespace beneath that, and globalization support has moved into the library under a different namespace. The FiBu module's Steuerschlüssel form still refers to the old locations, so it no longer compiles against the current library. It needs to build and keep working exactly as before, with the same controls and translations, using the library's new layout.

Right now this form imports Zephir.Globalization. Its designer code creates lvSteuerschlüsselListView as WindowsControlLibrary.ZephirListView, and it creates tbSuchText, label1 and cobSuchFelder as WindowsControlLibrary.ZephirTextBox, ZephirLabel and ZephirComboBox. Those type names and that namespace are the old ones. The controls now sit in WindowsControlLibrary.BaseControls, with the list view under BaseControls.ListViewControl, and globalization is under WindowsControlLibrary.Globalization. The references no longer resolve, and that is the whole problem. Behaviour does not change.

I'll swap the Zephir.Globalization import for WindowsControlLibrary.Globalization. I'll also add using directives for BaseControls and BaseControls.ListViewControl, so that any short names elsewhere in the file resolve. In the designer initialisation I'll spell out the new fully qualified type names, because the designer writes full names and I want them to stay consistent. The other module forms are being moved the same way, so the pattern matches. I'm keeping the existing using WindowsControlLibrary and SpecialControls, because SuchergebnisLabel still lives in SpecialControls.

The designer code only shows where the objects are created. I still need to check the field declarations and anything else in the file for old qualified names, such as an ActiveListView override typed as the old ZephirListView, or direct Fenvito.Globalization.Sprachtools calls like the ones another form has. Those would need the same requalification. There is no runtime logic to test here. The check is that the project compiles, and that the form opens with its list view, search box and field combo behaving as before, translations included.